Activity log entries do not record which machine an action came from. Reprints, discount authorizations and general user activity are written to USERACTIVITYLOG with no host name, so the host-name lookup for the log has nothing to report. Every logged action should carry the name of the machine it was made on, so that auditors can trace reprints and other sensitive actions back to a terminal.

In the reprint path, I read the current PRINTCOUNT for the voucher and return an error if the voucher is not found. Otherwise I bump the count and insert a USERACTIVITYLOG row with user, form 'Reprint', activity 'REPRINT', voucher number, remarks and a GETDATE() stamp. The HOSTNAME column is never filled. I take the value from Environment.MachineName and put it in the same anonymous args object that all three statements share. Dapper ignores properties that a statement doesn't reference, so the SELECT and UPDATE keep working with the extra member. Keeping one args object avoids a second parameter set.

Environment.MachineName is the machine running this code, which for a server call is probably the server and not the client terminal. I accept that for now, since it is the only value at hand here. The other log inserts get the same treatment so that HOSTNAME is filled consistently: the general activity logger and discountAuthorization. The test for getHostNameFromLog currently checks only for an "ok" status. It should assert that Environment.MachineName appears in the returned HOSTNAME values.